In the Animals script, the local TimeSpan used to work out an animal's remaining giving time is named `add`. The name reads like a verb and hides what the value is. It appears both where a saved animal is restored and in CaluclateTime. It should get a name that says it is the animal's giving duration. The countdown behaviour must stay exactly as it is, so the timing logic is easier to read and maintain.

Today both places build a TimeSpan from animal.timetogive and call it `add`. They then add it to oldtime, which is parsed from the saved "Animals" + id + "time" string. The restore path compares DateTime.Now against oldtime plus that span. If the deadline has passed it sets time to 0. Otherwise it sets time to the remaining seconds, and in both cases it then schedules ShowTime after 1 second. CaluclateTime does the same subtraction with no clamp, so time can go negative, and the comments say the next tick treats that as done. The name `add` makes `oldtime.Add(add)` read badly and says nothing about what the span means. I'll rename it to givingSpan in both methods, since it is the animal's giving duration.

This is a rename only, kept local to each method. I am not pulling the duration into a shared field or helper, because the two methods compute it independently and should stay that way. The >= comparison, the clamp to 0 in the restore path and the unclamped result in CaluclateTime must all stay the same, and so must the misspelled method name, which other code may call. No tests pin this down. A check would be that a restored animal still shows the same remaining time, for example time 360 in the comment's example, and that CaluclateTime on focus still gives the same, possibly negative, value.